The generated protobuf serializers for the lobby, activity, expedition and stage messages no longer build. Every varint field header, and the packed-list read loop, refer to a wire type member that the ProtoBuf library this project compiles against does not provide. The serializers should compile against that library and keep producing exactly the same bytes on the wire as before, since client and server must stay compatible. Field numbers, integer encoding, the handling of null strings and the appending of extension data must not change. Sibling serializer files have the same problem and should be fixed in the same way.

Each Write method in this serializer follows the same pattern. It reads an int, uint or ulong member, calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32, WriteUInt32 or WriteUInt64. Floats use WireType.Fixed32, strings are written only when they are not null, and AppendExtensionData comes last. The read path for the packed stage list also names the wire type, in its call to ProtoReader.HasSubValue(WireType.Varint, reader). Every one of these varint references fails, because the WireType enum in the referenced ProtoBuf assembly calls that member Variant, not Varint.

I could try to fix this somewhere else. I could add an alias to the library's enum, or move the project to a library version that spells it Varint. The other serializer files point against both options. They use the same WriteFieldHeader, WriteInt32, HasSubValue and AppendExtensionData API, and they are all being brought into line with the library as it is now. Swapping the library would risk subtle behaviour differences across every message. Renaming the member reference touches nothing except the name. So I change every WireType.Varint to WireType.Variant and leave everything around it alone.

The wire format cannot move, and this is where I need to be careful. Both names stand for varint wire type 0. Field 1 as a varint still has the header byte 0x08. A negative int32 is still sign-extended into a ten-byte varint, and a large ulong guid still takes up to ten bytes. Only the symbol changes. I will leave every Fixed32 header for m_dir and the positions exactly as it is, and I will not touch the string and sub-message headers. I also keep the order of fields: integers always written even when zero, the nickname and server IP skipped when null, and extension data appended after all known fields.

The packed read loop is easy to miss because it is in a reader and not a writer. HasSubValue must be given the same renamed member, so that the loop still reads varints until the sub-item length is used up and EndSubItem checks that the block was consumed exactly. I will search the whole file for any remaining Varint, including ones inside comments that sit near code. The comments that talk about "varint" as a concept can stay as they are.

Beyond this file, the sibling serializers need the same rename. That covers the stamina, hero and friend results, the room PvP info, the lobby NPC messages, and any others that are not in front of me. At least one of those files also has its namespace wrapper adjusted, which probably has to do with how the partial ProtobufSerializer class is resolved. Once everything is renamed I will build the whole project, to confirm that no file still refers to the old name and that the partial class declarations agree.

A test should pin down the bytes exactly. Serializing Msg_LC_RequestMarsStateResult with m_Count of 1 should begin with 0x08 0x01. A value of -1 in an int field should take ten bytes after the tag. A large m_Guid should round-trip without loss. A message with a null m_Nickname should have no field 4. A packed stage list should read back as the same sequence of ints. It is also worth round-tripping a message that carries unknown fields, to check that the extension data is still emitted after the known fields.